The landing-item map view model in CommonMapLandingItem holds the vessel header, the list of landing items and the landing details only in private fields. Views cannot bind to them and get no change notifications when they are set. Expose these three as bindable properties so the screen can display and refresh this data.

The view model already has the backing fields _vesselHeaderDetail, _landingItemsList and _landingDetails, and it ends with a Cleanup override. Nothing publicly exposes these fields, so XAML bindings to VesselHeaderDetail, LandingItemsList or LandingDetails would have nothing to resolve against. I am adding plain get/set properties at the end of the class. Each setter assigns its field and calls RaisePropertyChanged with a lambda, the same pattern the sibling view models use.

I am not adding an equality check before raising the notification, because those other view models don't have one either. Keeping the pattern uniform matters more here. Code that currently writes to the fields directly probably raises no notification, so it is worth checking whether it should go through the setters. Several related view models get the same kind of properties in this change. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value.